The INS service's check of trusted senders cannot be built or run. It calls the INI reader through a module qualifier that this project does not resolve. The emetteursDeConfiance list should again be read from the general section of IniFilename, so incoming messages are matched against it as before.

Today the code fills a 255-character buffer with the emetteursDeConfiance value from the general section of IniFilename. It then keeps only the returned length with Left and compares entries from that comma-separated list. The read goes through gereBaseSqlDALNERIAModule.GetPrivateProfileString. That qualifier is probably not part of this project's build: other modules are gaining their own declarations and globals at the same time, which suggests this project is being made to compile on its own. The fix is to point the call at gereBaseSqlFISIModule, which probably holds the GetPrivateProfileString declaration here. That module still needs a check to confirm the signature matches.

I keep the call qualified rather than bare. Elsewhere GetPrivateProfileString is called unqualified, so a bare call could become ambiguous if more than one module declares it. The parsing stays exactly as it is: entries are not trimmed, and Option Compare Text governs the comparison. A test should pin down two cases. A configured list must come back intact, up to the buffer size. A missing key must give an empty string, so that no sender is trusted.